The five-day mean form's controller and its daily reading helper are bound to the concrete CymeFen data context and daily high/low temperature record types. The rest of the add-in is moving to program against the data-context and record abstractions. This form should be moved with it, so it keeps compiling and working. It should also be possible to hand it any data context or temperature records that satisfy those abstractions, including test doubles.

Right now FiveDayMeanController derives from pcFormControllerBase, closed over the CymeFenDataContext alias. DailyReadingUI holds an ICollectItems of CymeFenDailyHighLowTemp and a single CymeFenDailyHighLowTemp record, and its constructor takes that typed collection. Other controllers are switching to IDataContext as well, among them RelocateBaseController, EvaluationImportResultsController, NewFDREditorController and the constraint on PCASEGridHelper. FDR and layer-set types are moving to IFeatureDataRecord and ILayerSet in the same pass. This file therefore has to follow, or the shared base types and helpers will no longer line up. The simplest move is to repoint the using alias at SMS04AddIn.ORMapping.IDataContext and rename it, rather than touching every use. Then I swap the daily record type to IDailyHighLowTemp in the field, the collection field and the constructor parameter.

I need to confirm that everything DailyReadingUI reads and writes on the record exists on IDailyHighLowTemp, whether the temperatures, the date or saving. I also need to check whether the class casts to the concrete type anywhere. Callers that build the ICollectItems collection probably have to produce the interface-typed version too. A test should construct DailyReadingUI over a collection of IDailyHighLowTemp and check that the high, low and five-day mean values come out the same as before.